The download-state cell in the main window's logger grid does not show the progress the library keeps for each logger. A logger with no download should show as pending. The cell should then follow each progress update, so users can see where every download stands.

The main window's grid picks up several LoggerListDataTable columns by a name the grid expects. Favorite, HayNovedades and Suspended are already renamed in the constructor to the names looked up through StringLookup. Progress keeps its plain name "Progress", so the download-state column, probably textColumnThirty, is bound to a column that does not exist under the name it reads. When a logger is added, its row also starts at Progress = 0, which looks like "0 %" and not like a pending state. The Progress comment says negative values are states (-1, -2, -3).

I'll follow the existing pattern. I'll add a ColumnaProgress name from StringLookup, rename the column in the constructor, and point the typed Progress getter and setter at that name. New rows will start at -1 so a logger with no download shows as pending. The test should find the row for one logger and check that its cell reads -1. It should then call ActualizeLoggerProgress with 37 and check that the grid cell reads 37. That pins both the binding and the initial pending state. ActualizeLoggerProgress still needs a look to confirm it writes through the typed row.